When the application hits an unexpected fault, the error panel only lets the user describe the problem, optionally attach files, build a support request or close the program. There is no way to send mail feedback from that screen, even though the rest of the application offers it. The panel should include the usual mail-feedback section below its existing contents. The panel should also move into the general controls namespace, not the core-specific one.

CtlUnhandledException currently lays out lblMessage, txtDescription, chkAttachFiles, btnCreateSupportRequest and btnClose in a 480×260 control. It sits in ValbeZa.Core.Controls while already importing ValbeZa.Controls for the Alronia widgets. The fix is to embed the existing CtlMailFeedback control rather than build a separate feedback flow into this panel. That keeps the mail logic in one place, and the panel only has to host it. The namespace moves to ValbeZa.Controls so the panel sits alongside the controls it uses. Every caller that refers to it through the old namespace probably needs its using or qualified name updated, and that still needs a look.

I'll add a field, create it in InitializeComponent with Core, and anchor it to the bottom, left and right so it stretches with the panel's width. It goes at (8, 258) with a size of 464×120. To make room, the control grows to 480×386, leaving an 8-pixel margin under the feedback area, matching the side margins. I register it right after lblMessage in Controls.Add.

One ordering risk is that CtlMailFeedback is constructed with Core inside InitializeComponent. If the constructor calls InitializeComponent before Core is assigned, the feedback control receives null, so I need to check that order. Whatever hosts this panel may also assume the old 260 height and should be checked for clipping. A test should confirm that constructing the panel with a core and an exception succeeds, that the feedback control is among its children and gets that core, and that the panel is now 386 high.